If a card stop order is started from the menu (Services, then Faire opposition) and not from an account's detail, the back button on the final confirmation screen goes wrong: it tries to show the detail of a contract that doesn't exist. In that case the button should take the user to the dashboard, so the flow ends somewhere sensible. The normal path back to the contract's detail must stay as it is.

The last step's BackToAccountDetailCommand sends the "retour" tracking event, then pushes a new Detail built from ISessionService.CurrentContract. That assumes a contract is always selected. When the user enters the stop order flow from the menu, probably nothing sets CurrentContract, so Detail gets null. That is where the break comes from. Guarding inside Detail would be the wrong place, because the question is where this button should lead, not how a detail page copes with missing data. So I read the contract once into a local, push Detail when it is present, and otherwise push the Dashboard from the Home views namespace, passing it two empty strings. I still need to check what Dashboard expects for those arguments when opened this way. The tracking call stays first and unchanged, so analytics see the same event on both paths. I also update the class summary so it mentions the dashboard fallback.

For the test, the menu-driven card scenario already ends on Step4 with a stop order number matching SO- followed by eight word characters. After that it should tap "Button Back To Account" and assert that the current screen is the Dashboard type. That pins down the null-contract branch. The existing path through an account should still land on Detail.